When the server says the running build is older than the minimum allowed version, the start sequence should not carry on to the title screen. The player should stay on the Startup scene and see a "You need to update the game" prompt, and pressing its OK button should quit. Without this, outdated clients keep running against a server that rejects them.

The existing start test only covers the happy path. The start reaches a point where GameSettings reports pCanLoadTitleScene and pIsCheckProductVersionComplete, and the screen shows the Play button. Nothing checks what happens when the version answer demands an upgrade. To drive that case I need a way to point WsWebService at a crafted server answer. I'll use a JSON file with MinVersion and LatestVersion both set to "2.0.0", which should be above the current build. A file path set per test fits better than a global stub, because the default stays untouched when the path is null. The file goes in the temp folder under a GUID name so parallel runs don't collide. I reset the path in a finally block so a failure doesn't leak into other tests.

Quitting can't really end the process under test. The headless driver probably needs to record a quit request that the test can read instead. The startup code and the upgrade popup also need changes so they stop the load and route OK to quit. The test pins three things: the loaded level stays "Startup", the screen contains the upgrade message, and clicking OKBtn sets the quit request.